The script-level compile builtin, which parses a code string and compiles it, calls the runtime's parser and the compiler through names that are hard to follow. It needs to keep working with the same true/false result once the parser and compiler API move to readable names.

Right now the builtin takes the runtime from scope.z_ch_z["_runtime_"] and parses args[0].ToString() through rt.z_ci_z. A null tree returns script false through z_cb_z.z_dl_z. Otherwise it builds a z_bz_z.z_ay_z with "." and null, wraps the tree in a z_g_z.z_bx_z, and calls z_bf_z under the name "test". The bool that comes back is turned into a script value. The parser and compiler entry points, and every node's generator override, are moving to readable names, so these three call sites have to follow. I will not keep shims under the old names, because that would leave two spellings of the same API.

Behaviour here should not change. The null-tree early return, the "." and null constructor arguments, the "test" name and the z_dl_z conversion all stay as they are. Every other caller of the old names probably needs the same update, and that still needs a look. A test should check that valid code returns true and that code which fails to parse returns false.